The variables grid in this view is hard to read and risky to change. Its code keeps casting the grid to DataGridView where no cast seems needed. It uses bare numbers (0, 1, 2, 3) for the positions of the name, type, read-function and write-function columns, and it calls the looked-up column indexes num, num2 and num3. If someone reorders the columns, the painting and edit handlers can quietly point at the wrong column. I want the code to say which column it means, with no change in behaviour: same column order, same fonts, same validation message.

Right now OnLoad removes four generated columns by name and inserts the presenter's own versions at positions 0 through 3: NameVariable, TypeVariable, ReadFunction and WriteFunction. OnCellPainting and OnCellBeginEdit then test `e.ColumnIndex == 0` to decide whether to apply `_variableFont`. So the meaning of "0" lives in two places. Nothing links it to the insert call in OnLoad, and only a comment explains it. The validation loop near the top already avoids this trap. It looks up RegisterString, ReadFunction and WriteFunction by name, because OnLoad reshuffles the columns, but it stores the results in num, num2 and num3, and the error check that uses them is long and hard to follow.

The fix is to give each fixed position a name: VariableNameColumnIndex, VariableTypeColumnIndex, ReadFuncColumnIndex and WriteFuncColumnIndex. I use them both when OnLoad inserts the columns and when the handlers compare `e.ColumnIndex`. Then moving a column means editing one value, and the insert and the comparison can't drift apart. The constants must keep the values 0, 1, 2 and 3, or the column order and the font behaviour both change. In the validation loop I only rename the locals, to registerColumnIndex, readFunctionColumnIndex and writeFunctionColumnIndex. I don't switch that loop to the new constants. The comment says the lookup by name is deliberate, and RegisterString has no fixed position of its own, so the loop should keep resolving indexes at runtime.

The other thing I want gone is the repeated `((DataGridView)dataGrid)`. Other lines in this file already use `dataGrid.Rows` and `dataGrid.Palette` without a cast. That tells me the field's declared type derives from DataGridView, so the cast does nothing useful. This is one edge case I have to check before removing it. If the grid's own class hides Columns, Rows or RowCount with `new`, the cast currently binds to the base member, and removing it would switch to the subclass member. I need to look at that class. If none of those members are redeclared, the calls resolve exactly as before.

I also considered going the other way: making the painting and begin-edit handlers look up the name column by name, as the validation loop does. But OnLoad fixes those positions explicitly, and the painting handler runs for every cell paint. A named constant that agrees with the insert costs nothing and is just as clear. The remove-then-insert sequence in OnLoad stays in the same order. Each remove and insert pair keeps the column count the same, but other columns can still change index, as the validation loop's comment says.

The comment above the painting branch still says "Column 0". It is still true with the constant set to zero, but I might reword it to name the variable-name column. The rest of the file still needs a scan for other bare column numbers, or for other places that depend on ReadFunction being at 2 or WriteFunction at 3. This fits the same kind of cleanup happening elsewhere, such as replacing error code 40 with ParameterNotFound.

A test should pin down the resulting layout. After OnLoad, NameVariable, TypeVariable, ReadFunction and WriteFunction should be at indexes 0 to 3, and RegisterString should still be found by name. Painting or beginning an edit in the name column should apply `_variableFont`, and other columns should not get it. A row with no NameVariable and an error on its register, read-function or write-function cell should still show the InvalidParams message and return true.